The record helper's typed field readers have meaningless names (cx, jm, jn, jo), and GetInt is only a wrapper around jm. Callers such as the INI loader are hard to read. The readers should carry names that say what type they return, with one method per type.

RecordHelper holds four static readers over a BFTableClass field. Each reads table.get_Value(field). A null value returns an empty string, 0, false or 0M. Anything else goes through Convert with the invariant culture. Their names give no hint of the return type. A properly named GetInt also exists, but it only forwards to jm, so there are two entry points for the same thing. I will rename the four readers to GetString, GetInt, GetBool and GetDecimal and drop the forwarding wrapper. Keeping the old names as aliases would only repeat that duplication. The bodies stay unchanged, so the null defaults and the culture handling are unaffected.

Every caller has to move to the new names. IniFileLoader.ReadString uses cx on the Section, Key and Value fields. Other callers of jm, jn, jo and the old GetInt wrapper probably exist and still need checking. The nearby cleanup of the loader and ImportTask names fits with this. A test should confirm that each reader returns its default for a null field and converts a set value the same way as before.